The scene table builds the boot, menus, levels and services, but not the meta-game. The mission list and its GUI, the daily bonus checker, its menu and level marks, and the collectible are never set up. Missions and daily bonuses should exist at runtime like the other systems.

Right now the scene setup calls RegisterMenus, RegisterLevels and RegisterServices for prefabs. The boot builds InfoFeedback, then runs Backend and Services. The main menu ends after wiring the social and reward popups. Nothing creates a MissionSingleton, a DailyBonusConditionChecker, the mission GUI spawner or the daily-bonus marks, so those features have no objects behind them. I'll follow the existing split in this partial class. A RegisterMeta call goes beside the other Register calls for prefab registration. Meta() runs at boot after Services(), so the objects that persist across the run come after the services they probably depend on. MetaMenu() runs at the end of the menu build.

MetaMenu walks Levels.Instance.levels, so that list must already be filled when the menu is built. The boot comment says the level list lives on from the boot, which should cover this, but I need to check. MetaLevel also has to be called from the level builder in another file. A test should confirm that the boot yields a MissionSingleton whose missions came from the CSV. It should also confirm that the menu gets one level mark for each level.